The interop helpers that tie native callback user data back to managed medical viewer objects refer to their native receiver structs through a namespace called LM_Namespace. In a related file the receiver structs have short, meaningless names such as aj, ak, an, ao and ap. Because of this, you cannot tell what memory a helper expects from its signature. I want the receiver struct types referred to by names that say what they hold, used the same way in every helper. Pointer layout, handle lifetime and runtime behaviour must not change. This is purely a readability change.

Today this file has a family of helpers for each callback-bearing object: AnnStreamRedirect, MedicalViewerThunk, MedicalViewerBaseCellPlusCallbacks, MedicalViewerCellPlusCallbacks, MedicalViewerMultiCellPlusCallbacks and MedicalViewerMPRCellPlusCallbacks. Each family has some of Wrap, MarshalFromNative, FromUserData and Free. Wrap allocates a GCHandle for the receiver. MarshalFromNative and Free reinterpret the native struct pointer as the matching _Wrapper struct and delegate to it. FromUserData just casts a void* to the struct pointer. Every one of these signatures names its struct through LM_Namespace. That name says nothing about what the structs are for: they are native-side receiver holders whose first field is the stored handle.

The related file is being reworked the same way. Its structs aj and ak become NativeReceivers.MultiCellReceiver and NativeReceivers.MprCellReceiver, and an, ao and ap become descriptively named root types. So the containing namespace for these receiver structs is now NativeReceivers. This file has to follow suit, or it will stop compiling once the old namespace goes away. The fix here is mechanical: every LM_Namespace.X becomes NativeReceivers.X, with the struct names kept as they are. Those names, such as AnnStreamRedirect and MedicalViewerThunk, are already readable, so only the namespace qualifier is the problem.

I could add a using alias and keep the old qualifier. That would hide the rename instead of finishing it and leave two names for the same thing, so I'd rather update each reference. I also keep the helper method names (LMAnnStreamRedirect_Wrap, LMMedicalViewerThunk_Free and so on) as they are. Their callers live elsewhere, and renaming them would widen the change with no benefit to the signature readability I'm after. I still need to check whether callers name LM_Namespace directly. Any call site that declares a local of the struct type or casts to it will need the same requalification.

The layout reasoning matters more than the rename. Several comments say the native struct is reinterpreted as the wrapper, so both must begin with the same receiver field. That assumption is what makes the casts to MedicalViewerThunk_Wrapper*, AnnStreamRedirects_Wrapper* and the cell wrappers valid. I'll reword the two comments that say "the LM struct" so they refer to the NativeReceivers struct, leaving the invariant itself untouched. The structs themselves must keep the receiver as their first field after the move. I'll probably confirm that their definitions only change namespace and not field order.

Beyond that, the Wrap and Free pairing still holds. The MedicalViewerThunk_Wrap comment notes that each call allocates a new handle that only the matching free releases, and nothing here alters that. The AnnStreamRedirect and MedicalViewerBaseCellPlusCallbacks free paths still clear c->receiver after releasing the handle, as before.

For testing, compiling is the main check, since any missed LM_Namespace reference fails the build. A useful runtime test would wrap a managed receiver into a NativeReceivers struct through one of these helpers, for example LMMedicalViewerCellPlusCallbacks_Wrap. It would then get the struct back via FromUserData from the same pointer as void*, call MarshalFromNative, and assert that the same object instance comes back. Finally it would call Free and check that the receiver slot is cleared. That fixes the first-field layout invariant across the rename.